Adding a new breaker record misbehaves: the preset code, group and circuit count end up in the field hashtable in a form that other code reading by integer field number probably does not find, so defaults, the update filter and the cancel-removal can act on missing values. New breakers should keep their key, group and single circuit, and cancelling should leave no placeholder row.

The insert routine fills hashBreakers with Codice, Pagina and NumCircuiti used directly as keys. Those look like enum members. A Hashtable compares keys as objects, so a boxed enum value is not the same key as a boxed Integer with the same number. Elsewhere field values are keyed by plain integers; the small-elements class, for example, writes objHT.Item(1). So InsertDato probably misses the preset code and group. After the dialog, the Valori copy is probably keyed by Integer, so reading hashBreakers(Codice) for the UpdateDato filter or for RemoveDato probably yields Nothing, which means an empty filter or removing the wrong key. The fix is to index with CInt of the member wherever the hashtable is read or written. The "@" & Codice prefix stays as it is, because string concatenation already gives the number.

I'd rather convert at each call than change how the whole hashtable is keyed. The panels, small elements, reducers, pipes, fan-coil and sprinkler classes have the same pattern and need the same conversion. A test should insert a breaker and check that Codice, Pagina and NumCircuiti = 1 are stored. It should also check that confirming updates that very record and cancelling removes it.